The hand-built UI root for the tutorial and battle scenes does not work as it should. Widgets near the UI camera's own depth can be clipped, and the task border is wired with fields it should no longer get. The tutorial's dialogs and HUD need to build and show correctly.

The UI root setup makes the "Camera" child orthographic and sizes it to half the screen height. It leaves the near and far clip planes at their defaults. UI widgets probably sit on or very near the camera's z plane, so a positive near plane can cut them off. I'll set nearClipPlane to -10 and farClipPlane to 10 so a thin slab around the camera is always drawn. I'd rather do that than push the camera back or move widgets, because the rest of the hierarchy and its local positions stay as they are.

In the task border builder, the code also sets mFadeWindow from the offset's OffsetFadeWindow and a zero Vector4 Location. Those assignments probably no longer fit TaskBorderLogicControl, so I'll drop them and keep the mTaskLogicCtr and mChatLogicCtr wiring. I still need to check that the offset object isn't now unused. A test should build the UI root and open the tutorial begin dialog without errors.